The client's code still lives under the BralaRio root namespace, but the project is moving to YxFudao_PC as its root namespace. Every source file has to declare and reference the new namespace so that the whole solution compiles against one consistent name.

Right now this part of DrawBoardMainForm declares itself in BralaRio.View.ClassRoom_new. It imports BralaRio.GarsaTo, BralaRio.UtilityHelper and BralaRio.SyncTest. There is also one fully qualified reference, BralaRio.GarsaTo.standardClassPackagePeriod, in the loop that adds up MaxRemainTime. The sibling files in ClassRoom_new are moving to YxFudao_PC.View.ClassRoom_new. DrawBoardMainForm is a partial class, so every part of it has to end up in the same namespace. If they don't, the parts split into separate types.

I could try to get by with a namespace alias or only touch the namespace declaration. That would still leave broken usings and a broken fully qualified name, so a plain rename of every BralaRio occurrence is cleaner. The third-party namespaces stay as they are: FenvaTix, TalveLix and RobotpenGateway. Designer-generated code also needs checking for global::BralaRio references, since other files have those. The project's default root namespace, and with it the resource manifest names, probably need the same update. The real test is that the solution builds with no BralaRio references left.